The cross-section drawing export selects CAD layers and line types with bare numbers such as 0, 1, 2, 3, 5 and 6. Nothing near those calls says which number is the structure, the ground, the water, the dimension lines or the title frame. That makes the code easy to misread and easy to break when someone adds a drawing step. Each layer and line-type choice should say by name what it is for, as the front-view code already does for dimension line types. The exported drawings must stay exactly the same.

Every drawing routine in this cross-section exporter calls m_gcr5.SetPropLayer with a short cast of a literal, then SetPropLineType with m_linetype indexed by another literal. The walls (drawWall_RoadLeaning, drawWall_RoadGravity, drawWall_BlockLeaning, drawWall_BlockGravity, drawWall_BlockFree) use layer 0 and m_linetype[0]. The ground steps use 1 and m_linetype[1]. drawWaterLeft and drawWaterRight use 2. Each "//寸法線" block switches to 3 for dimensions. The title text uses layer 5 with m_linetype[6]. The meaning of each number lives only in the reader's memory. The title case shows the trap well: its layer index and its line-type index differ, so a reader cannot assume the two always match.

The cause is plain. These values were written inline and never given names. Elsewhere in the export code the front view already calls SetPropLineType with m_linetype[(int)CadExport.LineType.DimLine], so there is a named line-type enum to reuse. I want the same for layers: a named layer for structure, ground, water, dimension lines and the frame. Each call should then read as its purpose, SetPropLayer((short)Layer.Structure) and m_linetype[(int)LineType.Structure].

I could add per-call constants or wrap the two calls in one helper that takes a single "kind". A helper would hide the fact that the title uses layer 5 with line type 6. It would also force a shared numbering that does not exist. Two parallel enums, cast to short and int at the call site, keep the current signatures of SetPropLayer and the m_linetype array. They stay consistent with the front-view code, and they let the rest of the export code be converted the same way. The companion clean-ups in other drawing classes follow the same idea. Literal text sizes 4 and 3.0 become TABLESTR and STRSIZE, and the hard-coded 5 in the front view's horizontal dimension becomes FRONTLEN, whose doc comment no longer needs to warn about a literal.

This work must not change the output. The Layer members I rely on must have exactly the values 0 for Structure, 1 for Ground, 2 for Water, 3 for DimLine and 5 for Frame. The LineType members used here must be 0 for Structure, 1 for Ground, 2 for Water, 3 for DimLine and 6 for Text. I still need to check the existing LineType definition against those indices, since it already exists and may have been numbered with other uses in mind. The order of calls stays the same everywhere. drawWall_BlockLeaning still switches to the structure layer before its early return on invalid H, B, N1 or N. drawWaterLeft still returns before setting the water layer when ConsidersFrontWater is false, and after setting it when Hd is not positive. drawGrapundLeftSide still sets the ground layer before its Df and ConsidersFrontWater check. drawWall_BlockFree still draws its back-border tail on the ground layer in the middle of the routine.

Besides this file, the other drawing classes that still pass raw layer numbers should move to the same names so the conventions do not drift. Any remaining literal sizes should go to the shared constants too. It is worth searching the export code for "SetPropLayer((short)" followed by a digit, and for m_linetype indexed by a digit, to catch any I miss.

A test should pin down that nothing changed. Generating a cross-section for each wall type should yield the same layer and line-type for every entity as before. That covers structure lines, ground, water, dimensions and the title. A small unit check should assert the numeric values of each Layer and LineType member used here, so that a later reorder of either enum fails loudly and cannot silently move entities to the wrong layer.